Leaving a battle always loads the plain "Main" scene. Players land back in the default town instead of the one they entered the fight from, and the screen they came from is not reopened. Gulf battles should return to the Gulf. Exiting a fight should restore the pre-battle town and its interface.

Today the exit path in GameInfo resets timeScale, calls Clean, clears isLoadFight and then loads the hard-coded scene named by BATTLE_SCENE_BACK. That ignores MainController.READY_OPEN_NAME, READY_OPEN_DATA and inCityType, which probably record where the player was and what UI should come back. So the town context is lost. The fix is to route through MainController.loadMainScene the same way other returns do, passing the ready-open name, data and city type. This puts the main-city UI over the right town. The Gulf case is different. When READY_OPEN_NAME is UIViewName.GULFTREASUREBACK, I call loadMainSceneF with that name, null data and inCityType.

With nothing left using BATTLE_SCENE_BACK, I drop the constant. FightResult's Bay button must set GULFTREASUREBACK instead of GetWayTo.ViewName.GulfTreasure, so that this branch is actually taken. A test should check three things: a Gulf battle returns to the Gulf, an ordinary battle reopens its recorded view in the right city, and no stale data is passed for the Gulf case.